The input script used by the start tests can only click Buttons and type into InputFields. That leaves the options screen out of reach: its fullscreen and steering toggles can't be clicked, and volume sliders can't be set. Controls on canvases that are hidden also get matched, so a script can "click" something a player could never hit. I want scripts to be able to click toggles, set slider values by name, and only reach controls on a shown canvas, so that options tests behave as a real player would.

Right now the "click" verb looks up the target with `Named(name, typeof(Button))` and sends a pointer click to it. "type" looks up an `InputField` and sets its text. `Named` goes through `FindObjectsOfType` for the given control type and returns the first one whose name matches. It ignores whether that object's canvas is shown. So a toggle such as fullscreenoff, or a slider such as uiSliderMasterVolume, can never be found. Also, a button with the same name on a disabled canvas (ButtonBack, for example) could get the click in place of the visible one.

I'll widen the lookup to `Selectable`, the shared base of Button, Toggle, Slider and InputField. Then one lookup serves both verbs. The pointer click handler already covers Toggle, so "click" needs no special handling. For "type" I check for a `Slider` first and set its value from `args[1]`, parsed with `CultureInfo.InvariantCulture` so that 0.5 reads the same on any locale. If there's no slider I fall back to the InputField text as before. I'll keep "type" for sliders and not add a new verb, because it keeps the script format small. The header comment gets updated to match.

For the visibility rule, `Named` accepts a match only if every `Canvas` in its parents is enabled, which is roughly what the raycaster would allow. The error message changes to say "on a shown canvas". An edge case: a control with no Canvas parent passes the check, because `All` over nothing is true. I'll probably need `System.Globalization` and `System.Linq` in the usings. Tests should cover clicking a toggle, setting a slider to 0.5 and reading it back after a restart, and clicking ButtonBack when the same name also exists on a hidden canvas.